The salutation dropdown in the newsletter e-monitor form is bound to the old `Anrede` type's `Bezeichnung` and `ID` member names. These no longer match the entity that `AnredeRepository.Current.GetAnredeListe()` returns. The dropdown should show the salutation text and use the entity's ID as its value.

Right now `initAnrede` sets `DisplayMember` and `ValueMember` through `nameof(Anrede.Bezeichnung)` and `nameof(Anrede.ID)`. The data source, though, is whatever `AnredeRepository.Current.GetAnredeListe()` returns. That list is probably now `lanneno.Data.Entities.Anrede.AnredeEntity` objects, where the text property is called `Anrede` and not `Bezeichnung`. A `nameof` on the wrong type still compiles, so the binding fails quietly at runtime: the display member points at a property the items don't have. The fix is to take both names from `AnredeEntity`. Its `Anrede` property is the display text and its `ID` is the value. I use the fully qualified name because a plain `Anrede` would be ambiguous with the type already in scope, and with the entity's own property name.

Other dropdowns need the same fix. `LeistungsentgeltArtID`, `FirstSale_FX_FristenDef_FristID`, `SonderkuendigungsrechtID` and `VertragsDokumentTyp.Bezeichnung` each name the member that actually exists on the bound items. The new `Verwaltung.Properties` using is not needed for any other edit in this file, because the `initAnrede` change is the only other edit. A test should check that the Anrede dropdown items show the salutation text and that `SelectedValue` is the entity ID.